When setting up a new presentation on the URP path, the setup wizard adds extra video panels on top of the fresh setup, and the count of added webcams carries over from earlier runs. Starting a new presentation should give one clean set of panels with no leftover webcam count.

In the method I'm editing, when isNewPresentation is true it calls NewPresentation() and clears the flag. Then it separately checks whether UnityUsed equals URPOnwards and, if so, starts the AddExtraVideoPanels coroutine. That means a new presentation on URP runs both: the reset and the extra-panel coroutine in the same pass. I make the URP check an else-branch, so the coroutine only runs when this is not a new presentation.

NewPresentation already resets iteration, setUpInformation and webcamInformation, but webcamsAdded keeps its value. A leftover count probably skews how many panels AddExtraVideoPanels or later code expects, so I zero webcamsAdded next to the other resets. Other places that read or increment webcamsAdded still need a look to confirm zero is the right starting value. A test should check that starting a new presentation on URP does not start AddExtraVideoPanels in that same call. It should also check that webcamsAdded is zero after NewPresentation, even when webcams were added in a previous session.